The chart helpers in KRea.ChartTools check the project's level convention against an enum member, Depth, that does not match the value a depth-based project actually stores. Depth projects then probably draw with the wrong Y-axis orientation and list screen points in the wrong Z order. Every depth check should use the real depth member, Profondeurs, the same one used elsewhere in the application.

In this file the depth convention is tested in three places, always as `TypeProjetCotesProfondeurs == EnumTypeProjetCotesProfondeurs.Depth`. Two places pass that boolean as the axis-orientation flag to `chart.SetAxisMinMaxValues`, right after the X bounds are clamped with `GetBoundsWithLimit` or the min/max of the filtered points are taken. The third chooses the order of the one-screen point list: `OrderBy` on Z for depth, `OrderByDescending` otherwise. The enum's depth value is `Profondeurs`, with `Cotes` as the elevation counterpart. `Depth` is probably not that member, so a depth project likely gets the wrong axis direction and point order. The fix is to compare against `Profondeurs` at each of the three sites and keep everything else the same. I am not adding a helper or an "is depth" property here. The same comparison is being aligned across many forms and helpers, and a direct comparison keeps each call site readable.

The trailing `false` argument and the existing comments stay as they are. Other callers of these helpers, and any remaining uses of the old spellings, still need a look so that no site goes back to a stale name. A test should pin down both conventions. A `Profondeurs` project should pass true as the orientation flag and sort screen points by ascending Z. A `Cotes` project should pass false and sort by descending Z.